The descriptor code that copies property values and saves edited properties back to config and unit objects is hard to read. Almost every place that reads a property's name first casts the property to MemberDescriptor, for example ((MemberDescriptor)targetProperty).Name, even though the property types already expose Name directly. One loop also builds a filtered sequence in a throwaway local before iterating it. The casts make the name-matching lambdas noisy and hide what is being compared. Please tidy these spots so the name lookups read plainly. Copy, save and reset behaviour must stay exactly the same.

The code matches properties by name in several places. The copy loop skips anything whose name is in EXCLUDED_COPY_PROPERTY_NAMES. CopyPropertyValue finds the target wrapper by name and then finds the config PropertyDescriptor whose Id equals that name. The save path builds unit Property objects and looks up config entries for top-level and child properties. It also checks whether a property is the DisplayName so it can clear DefaultDisplayName. The reset-style path walks modified properties and writes their values back into ConfigProperties. CreateUnitProperty sets Id from the property's name. Each of these reads Name through an explicit cast to MemberDescriptor.

The casts add nothing that I can see. PropertyDescriptorWrapper and ComponentPropertyDescriptor are probably subclasses of the framework MemberDescriptor, so Name is reachable without the cast. The casts only bury the one thing that matters in each lambda, which is which name is compared to which Id. The local named enumerable is the same kind of noise: it holds a Where filter that is used once, right away, in the foreach.

My plan is to read .Name directly on the typed variable everywhere and to put the Where call inside the foreach header. I want this to be purely syntactic. I am not adding a helper such as a FindConfigProperty(name) method, even though the repeated FirstOrDefault on ConfigProperties invites one. The child lookup runs against unitProperty?.ValueProperties?.Properties, not ConfigProperties, so one helper would not cover every case cleanly, and a rename-only change is easier to review. The enum-constraint condition in CopyPropertyValue and the DisplayName comparison through the (PropertyName) cast stay as they are, apart from losing the MemberDescriptor cast.

The one real risk is member hiding. If PropertyDescriptorWrapper, ComponentPropertyDescriptor, or anything between them and MemberDescriptor declares its own Name with new, dropping the cast would switch the lookup from the base property to the hiding one, and the name matching could quietly change. I still need to check those types. If they only inherit Name, or override it virtually, the result is the same as before. The same check applies to childProperty inside the Select delegate, which is also typed PropertyDescriptorWrapper. Inlining the Where keeps the same lazy evaluation and runs it once, as before. The loop body assigns propertyDescriptor.Value on config entries rather than changing base.Properties, so enumerating while the loop runs behaves no differently from before.

Nothing outside this file should need to change, because no signatures move. CopyPropertyValue still takes a ComponentPropertyDescriptor, CreateUnitProperty keeps its parameter, and callers see the same results. The closure captures also stay the same. Lambdas that captured targetProperty, property and childProperty still capture them, and they now read Name through the typed variable.

Since behaviour should not change, the tests I want pin existing outcomes. Copying from a source must skip the excluded names, leave unmatched names alone, and copy an enum value only when it is one of the target's allowed items. Saving a modified property must produce a unit Property whose Id equals the property name, update the matching config entry's Value, and clear DefaultDisplayName when the DisplayName is saved. Child properties of a modified support-editing property must be written into the parent's ValueProperties, and only the modified children. The write-back loop must update config values only for modified properties. If these pass both before and after the edit, no hidden Name member has changed anything.